In the built host scene, the chat's channel tabs (World, PM, Global, System) do nothing when clicked, so a player cannot switch channels from the UI. Clicking a tab should make that channel active, the same as calling the chat's channel setters. That would let tests drive channel switching through the scene's tabs, as a player would.

The scene builder walks `Enum.GetValues<Channel>()` and creates a log and a `ChatChannelUI` for each channel. It sets `_channel` and `_chatLog` on the tab, but nothing on the tab responds to a click. The chat already has `SetActiveChannelWorld`, `SetActiveChannelPM`, `SetActiveChannelGlobal` and `SetActiveChannelSystem`, so the missing part is only the wiring. I will add a `Button` to each tab object and hook its `onClick` to the matching setter, picked from an array of `UnityAction`s indexed by `(int)channel`.

Indexing by the cast assumes the array follows the enum's order starting at zero. That is an order I should still check against the enum, and I will note it in a comment. A switch on channel would be safer but wordier. If `ChatChannelUI` already has its own click handling, a separate button may duplicate it, so that needs a look.

The chat test should click the tabs by name: "PM Channel", then "Global Channel" twice. It should get two `ActiveChannelChanged` events, showing that reselecting the active channel does not fire again, and only "Global Log" should remain as a `ChatLog` child.